Under Mono, the AutoBackup "started" and "completed" balloon notifications from the tray agent fail to show properly. They are raised from worker threads, and Mono builds the balloon as a window that needs the calling thread's message loop. The notifications must appear reliably whichever thread triggers them, so users see when a backup starts and ends.

Right now OnBackupStartedThreadProc and OnBackupCompletedThreadProc fetch TrayContext.Instance.mNotifyIcon and call ShowBalloonTip on it directly, from the thread that runs the proc. Their names suggest they run off the tray's thread. Mono creates the balloon as a window owned by the calling thread. These threads have no message loop, so the balloon probably never displays correctly. The service-stopped warning in TrayContext has the same problem, since it also calls mNotifyIcon.ShowBalloonTip right after blocking in WaitForStatus.

I don't want each caller to marshal the call on its own. Instead I'll have TrayContext capture SynchronizationContext.Current right after the first control (the ContextMenuStrip) is created, when the tray thread's context is installed. Then I'll add a ShowBalloonTip method that posts the real mNotifyIcon call to that context. The remote backup handlers and the service-off warning both go through it. Post is asynchronous, so the worker threads no longer wait for the balloon. Tests should check that a call from a background thread shows the balloon on the tray thread, with the same title and text. The Korean literal messages stay unchanged.